Singleton access reads inconsistently across the game code. Many call sites name the generic base type in full, such as `CSingletonMonobehaviour<DRADAFEN_UIManager>.Instance` or `SA_Singleton<UM_GameServiceManager>.Instance`. Others already use the shorter `DRADAFEN_LeaderboardManager.Instance` or `Dev1Framework.Instance`. The long form is noisy and makes lines in the game-flow code hard to scan, especially in the framework's state handling and score code.

I want one short, consistent way of reaching each manager's instance across the framework and the UI and manager classes that touch it. Runtime behaviour must not change at all.

The framework class drives the game state machine: INIT, INTRO, LOGIN, the title, playing, game over, and result. Almost every step reaches out to another manager: UI, platform, leaderboard, AdMob, sound, achievements, and the splash screen. Each of those calls goes through the fully spelled generic base, for example `CSingletonMonobehaviour<DRADAFEN_AdmobManager>.Instance`. The framework also calls itself that way, with `CSingletonMonobehaviour<Dev1Framework>.Instance.ProcessGameState(...)` in `Init` and `GameOver` and `IncreasePlayCount` during play. The meaning is fine. The cost is that the manager name sits inside angle brackets in the middle of a long line, and the codebase already mixes in the short form elsewhere.

The short form works because `Instance` is a static member of the generic base. Each manager derives from its own closed `CSingletonMonobehaviour<T>`, so `DRADAFEN_UIManager.Instance` binds to exactly the same static as `CSingletonMonobehaviour<DRADAFEN_UIManager>.Instance`. The leaderboard manager already reads `DRADAFEN_LeaderboardManager.Instance` and the ingame popup already reads `Dev1Framework.Instance`, so this form compiles in this project. I'll rewrite every such call in the framework to `T.Instance`. Inside the framework itself, the self-calls become plain `Instance`, which resolves to the inherited static. Before relying on that, I still need to confirm that nothing in the class or its base declares a member called `Instance` that would take precedence.

I considered replacing the self-calls with `this` or an unqualified `ProcessGameState(...)`. `Title` already calls `ProcessGameState` directly, so the code hints at that option. I'm not taking it in this pass, because it is not strictly equivalent. If a second framework object ever exists, for example around scene reloads, `this` and the singleton instance could differ. Keeping `Instance` preserves exactly which object receives `ProcessGameState` and `IncreasePlayCount`. This stays a pure readability change.

The same cleanup applies in the classes that call into the framework or the sound manager. The collection list view, the ingame popup UI, the title UI and the collection popup all play button sounds through `DRADAFEN_SoundManager.Instance`. The leaderboard manager writes `Dev1Framework.Instance.HighScore`. The platform manager's login, connection check and post-sign-in check go through `UM_GameServiceManager.Instance` instead of `SA_Singleton<UM_GameServiceManager>.Instance`. That last rewrite assumes `UM_GameServiceManager` derives from `SA_Singleton<UM_GameServiceManager>` in the usual self-typed way, and I'll check its declaration before relying on it. I'm leaving `CSingleton<DRADAFEN_Prefs>.Instance` as it is for now. Whether `DRADAFEN_Prefs` can be named the same way needs a look at how it is declared.

The edge cases are all about keeping the order and timing of calls unchanged. In `Init`, the UI state must still be set before platform init. The high-score reset must still happen only when `IsInitHighScore` is set. The jump to INTRO must still happen within the same call, so both INIT and INTRO handlers run together, as the comment says. In `GamePlaying`, the check against `DRADAFEN_UIState_IngamePopupUI` must still stop a continued run from counting as a new play or loading another interstitial. The result path must keep its interstitial interval arithmetic and its achievement increment. None of these are touched beyond the receiver expression, and I'll keep each statement in place.

For verification, the main guard is that the project compiles cleanly with no ambiguity or hiding warnings on `Instance`. After that, I'll do a manual run through the flow. That means going from launch through splash, title and login into play, then dying with and without a continue available and reaching the result screen. Along the way I'll confirm that play count, interstitial loading and showing, high-score saving with the new-record sound, and achievement increments all behave as before. If there are automated tests around the state machine, they should assert the same sequence of state transitions and manager calls for each of those paths.